On the exam indicator entry page, a search that returns no rows leaves the grid showing the previous results and the record count unchanged, which misleads users. Unauthenticated visitors should stop processing once sent to the login page. Errors in the later handler are swallowed silently and should instead be reported to the user.

Right now, when the user isn't logged in, the page calls Response.Redirect to the login page with endResponse false, so the rest of the page lifecycle keeps running for a request that should already be finished. Passing true ends the response right there. In the search routine, USP_tblExamIndicatorEntry fills dt, but only rows greater than zero rebinds GridIndicatorEntry and sets lblRecordCount. An empty result leaves stale data in the grid, and the existing comment even describes that behaviour.

I'll add an else branch that sets the DataSource to null, calls DataBind, and sets the count to "0". Binding null clears the grid without building an empty table. Separately, a catch block further down has an empty body. I'll have it call ShowMessage with ex.Message, which is the same reporting helper the page probably uses elsewhere. A test should run a search that returns results, then one that returns nothing, and confirm the grid is empty and the count reads 0.